The core helpers in NationalInstruments.Core lack a way to ask whether one element is a visual ancestor of another. Callers have to hand-roll parent walks, and they disagree on whether an element counts as its own ancestor. A single shared check is wanted, with a strict "an element is not its own ancestor" rule.

Today this static helper class in NationalInstruments.Core offers things like a size-to-Rect helper and BeginInvokeBackground, but nothing for visual ancestry. Nearby code walks trees itself: a pseudo-inherited value lookup climbs visual and then logical parents, and the designer helpers walk up through VisualTreeWalker. So any "is A above B" question probably gets answered with its own loop. I'll add a static IsAncestorOf(source, toTest) that climbs from toTest using VisualTreeHelper.GetParent and returns true when it meets source.

The semantics need pinning. An element is not its own ancestor, so toTest == source returns false. A null toTest returns false rather than throwing. The walk follows only the visual tree, with no logical fallback, unlike GetPseudoInheritedValue, so the name and doc comment stay honest about that. A null source just never matches and gives false. Tests should cover these cases: self, null, a direct parent, a distant ancestor, a descendant tested the other way round, and an unrelated element.